When a change to a form's values marks it as needing cost recalculation, enabling the Apply button must not silently cancel that mark. Today every handler that enables Apply also clears the recalculation flag, which makes it easy to lose a required recalculation. Apply-button state and recalculation state should be independent.

Right now ChangeApplyState does two things. It sets xbtnApply.Enabled, and it unconditionally resets m_bIsCaculate to false. The comment there warns that cost-relevant handlers must set the flag after the call, and spinEditArtPrice_EditValueChanged follows that ordering. It is fragile, though. Any handler that calls ChangeApplyState after setting the flag, or any cost-relevant handler that forgets to set it, quietly drops the recalculation. The cleaner fix is to have ChangeApplyState touch only the button and drop the ordering comments. The alternative of adding a parameter would keep the coupling alive.

The one place that really wants the flag cleared is form load, so XFrmBudgetInfo_Load now sets m_bIsCaculate = false explicitly after calling ChangeApplyState. I still need to check the other callers of ChangeApplyState to see whether any relied on the implicit reset, for example after a successful apply. A test should confirm two things. Editing a rate leaves m_bIsCaculate true even if ChangeApplyState runs afterwards, and the flag is false right after the form loads.